The file-reading and preview-rendering class in GalriVia, and its render method, carry opaque names that say nothing about their purpose. That makes code such as the drawing-frame preview hard to read. Give them descriptive names and update every caller so the project still builds.

In the drawing-frame preview, the control creates a `GalriVia._c1eb_` with a null argument. It works out preview dimensions from `GetCircPreviewFactor`, then calls `_f2cbf_` with the frame path and the integer width and height to get a Bitmap. The calls are correct, but neither name tells a reader that this is a file reader that renders a file into a bitmap. The same type and method show up in many other places: file dialogs, where `_f2cbf_` is handed to `GetBitmapFromFileDelegate`, the data view thumbnails, catalog reading, and the drawing-frame dialog.

This is a rename only, with no change in behaviour. I am naming the class `FTFileIO` to match the existing `FTCircuit`/`FTProject` style, and the method `RenderFileBitmap`. The nested delegate and nested types move with the class, so every qualified reference such as `_c1eb_.GetBitmapFromFileDelegate` has to be updated. It is also worth naming a few related types while I'm in here, such as the library passed to the constructor and the catalog article type. Nothing here needs a new test. A full build that covers every overload of `RenderFileBitmap` is the check, and any string-based reflection lookups of the old names still need a search.